Building the card-store views sets up the drag-selected card in the wrong order: its behaviour comes to life before the image it drives exists on the object. The card store and chest flow should build cleanly so the store can be opened, a chest bought and opened.

Right now DragSelectedCardPrefab creates the object through View.Add with DragSelectedCard as the first component. Only after that does it add the RectTransform and the RawImage, and then it wires cardImage. So when DragSelectedCard is added, and probably while its Awake runs, the object has no RawImage and no RectTransform yet. If the behaviour looks up its image or rect when it initialises, it finds nothing. I need to check DragSelectedCard for that, but either way the order is fragile.

The fix is to create the object from the RawImage instead. View.Add<RawImage> makes the graphic the first component. Then I ensure the RectTransform, and only then add DragSelectedCard and assign cardImage straight away. The object still starts inactive and the method still returns the same GameObject, so callers do not change. I also need to make sure the extra AddComponent<RectTransform> is harmless when the graphic already brought one along.

The card store is becoming a StandardWindow, so the opened chest can take its place and hand it back. That means this prefab has to build without trouble as part of that flow. An end-to-end test should open cardsStore, buy a chest with coins after confirming, open it, and check the card count.